At checkout the basket can only carry the customer's own voucher discount. A store-wide promotion that every customer gets has nowhere to go, and so it never comes off the total. The chosen delivery address also has no record by its identifier, only as text. The basket needs to keep both, and its total must take off the promotion as well as the voucher.

Today BagUIModel has VoucherUsedValue and LoyaltyPointPaymentAmount as its deductions. Total is Subtotal plus ServiceCharge, DeliveryCharge, BagCharge and Tip, minus the voucher and the loyalty payment. The checkout view model now resets the voucher and a store promotion amount together. It also clears a delivery address ID when it initialises. So the model needs a StorePromotionUsedValue decimal and a nullable DeliveryAddressID. The ID is nullable because nothing is chosen for collection or before the customer picks an address. I could fold the promotion into VoucherUsedValue, but then the review couldn't show the two as separate rows, and applying or removing a voucher would wipe out the promotion. A separate field keeps them apart, and the doc comment says so.

Total has to subtract the promotion alongside the voucher and the loyalty payment. Both discounts default to zero, so a basket with neither keeps its old total. Whether the total may go below zero when discounts exceed the subtotal is left as it is. I add no clamp here. The checkout tests should pin the totals rows. For Jane's £26.40 basket, the test should check the subtotal and then the total once a promotion is applied, with and without a voucher. The mapping to the order DTO probably needs a look too, so that the promotion and the address ID reach the backend.